Two bugs in the security role object. Changing RoleScope sends a property-change notification under the wrong name, so bindings and change tracking miss it. And copying a role leaves the copy sharing its permission flags with the source, so editing the copy's permissions silently changes the original too.

The RoleScope setter calls SetPropertyValue with the name "Scope" instead of "RoleScope". Anything listening for changes, such as data binding or dirty tracking keyed on the property name, probably never sees RoleScope change, or sees a property that does not exist. The fix is to pass "RoleScope". nameof(RoleScope) would also work, but a plain string matches how this setter is written, and I haven't checked the other setters.

In the copy routine, every field is assigned from sourceRole. Strings and scalars are fine to copy that way, but _permissionArray is a bool array, so the copy and the source share one array. Flipping a permission on the copy also flips it on the source. I clone the array with the null-conditional operator so a null array stays null. _allowedGroups is also assigned directly and could be a reference type, so it still needs a look.

A test should check that a copied role's permission array is a different instance with equal contents, and that changing it leaves the source unchanged. A second test should check that setting RoleScope raises a change event named "RoleScope".